The session-based delete token used to guard delete links is implemented three separate times: in the sharing-people page, the email reports page and the reports page. The copies differ only in the session key. The wanted outcome is one shared implementation, so that the pages cannot drift apart and future pages can reuse it.

Right now frmSharingPeople has a public static GetDeleteToken that reads "frmSharingPeopleDeleteToken" from the session. If that is empty, it stores a new Guid formatted with "N". frmSharingPermissions calls it to build the delete URL. frmEmailReports and frmReports each have a private copy that does the same thing under their own key. I'll move a single version into the helper class and have it take the page name. It builds the key as page + "DeleteToken", so the existing session keys stay exactly the same. This matters because a link rendered before the switch should still validate after it.

A per-page parameter is better than one global token. It keeps the tokens independent, as they are today. Every call site has to change: the delete check in each of the three pages, the link builder in the two report pages, plus frmSharingPermissions. It now calls the helper instead of frmSharingPeople. The generated token and the check on a page must pass the same name string. I'm assuming these pages can reach the helper's GetDeleteToken without a qualifier, probably through their base class, and that still needs confirming. A test should check three things. The token is stable within a session. Different page names give different tokens. A mismatched "tok" still redirects without deleting.